Canceling a cylindrical illuminance calculation, or a cylindrical-to-horizontal illuminance ratio calculation, at the first progress report crashes instead of ending quietly. Plain illuminance, exitance and diffuse luminance already stop without results when canceled. These two metrics should behave the same way: a canceled run should give no result and no exception.

The cylindrical calculation loops over sub-series and calls CalculateIlluminance with Metric.CylindricalIlluminance for each one, then takes illuminanceResults.First() straight away. When cancellation makes CalculateIlluminance return null, that First() call throws. I'm inferring that null return from the fact that the existing cancel test already covers Metric.Illuminance. The ratio method has the same problem in two places. It calls CalculateIlluminance(series, parameters).First() when no horizontal series is passed in. It also calls CalculateCylindricalIlluminance, which can now return null, and then reads cylindricalIlluminanceSeries.Values.

I'll keep the existing convention that a null return means the run was canceled, and carry it upward. In the cylindrical loop, a null sub-result returns null at once, because a partial collection has no meaning. In the ratio method, I'll use a null-conditional First() and then one check that returns null if either series is null. That check has to come after both series are computed. The cylindrical call reports its own progress, so it can be the one that gets canceled even when the horizontal run finished. The existing cancel-at-first-progress test should also run for CylindricalIlluminance and CylindricalIlluminanceToIlluminance, and it should show that each ends without results and without throwing.